The save and load code in the game event manager is hard to follow because its names say nothing. One field called tempString holds the inventory item-ID string. The split arrays are called tempArray, loadArray and loadArray2, so it isn't clear which holds event-trigger flags, which holds item IDs and which holds stack amounts or the "E" equipped marker. Misreading them while editing could break saved games. Please give these clear, descriptive names that say what each holds, without changing how saving or loading behaves.

Today, Save builds two parallel '*'-terminated strings from the inventory. The item IDs go into a private field named tempString and end up in data.inv. The per-slot amounts, or "E" for an equipped item, go into tempInventoryData and end up in data.invAmount. Load reverses this. It splits data.savedTriggers into tempArray and walks it by index, calling EventSetter for "t" and clearing savedEventTriggers for "f". It then splits data.inv into loadArray and data.invAmount into loadArray2, and re-adds or equips items by pairing the two arrays by index.

The problem is only readability. Three of those names are generic, and "loadArray2" gives no hint that it is the amount/equip column, not a second copy of the IDs. The loop that reads loadArray2[i] to decide how many copies of loadArray[i] to add is exactly where someone could swap the two. The comments already describe the format, but the names fight them.

I'll rename tempString to tempIDString, tempArray to triggerArray, loadArray to idArray and loadArray2 to amountArray. Each name then matches the data it holds and the save-data field it comes from. I considered a deeper cleanup. I could turn tempString into a local, since Save resets it to empty both before and after use. I could also rename tempInventoryData, which actually holds amounts. Or I could move to a structured format instead of '*'-delimited strings. Each of those either touches more state or changes the on-disk format and breaks existing saves. The goal here is a behaviour-neutral clarity pass, so I keep the field a field and leave the format and the other names alone.

Edge cases are about doing the rename completely and not disturbing logic. Every use of tempString in Save and Load has to move to tempIDString: the reset before building, the append per occupied slot, the assignment to data.inv, the reset afterwards, and the assignment from data.inv in Load. I still need to search the rest of the file for any other reference. The field is private, so other classes can't use it directly. Its declaration carries no serialization attribute, so Unity shouldn't have stored a value for it that a rename would lose. The loop bounds must stay the same. The trigger loop runs over the whole array. The inventory loop runs to Length - 1 to skip the empty token after the trailing '*', and it breaks if the index reaches the amount array's length. The TryParse branch and the separate "E" branch keep their current shape.

Nothing outside this file should need changing. The data object's field names (inv, invAmount, savedTriggers) stay the same, so existing save files still load.

For testing, the thing to pin down is that behaviour is identical. Take a round trip with a mix of stacked items, one equipped item and some set and unset triggers. Saving should produce the same data.inv and data.invAmount strings as before, for example "4*7*" with "E*3*". Loading should restore the same items, counts and equipped state, with equip stat bonuses reapplied, and the same event triggers. An empty inventory should still save as empty strings and load without adding anything.